The private handler for the "dofiordercounters" function is misspelled as "Ooder" instead of "Order". That makes it hard to find when searching for order-counter handling. It should be renamed to the correctly spelled name, with no change in behavior.

The dispatcher compares the incoming function name against "dofiordercounters" without regard to case, then calls a private method whose name reads HandleDofiOoderCounters. The method checks that m_DofiOrderManager exists and that its Account matches the account from ActiveContext, and otherwise returns an empty string. The only problem is the typo. Anyone grepping for "OrderCounters" finds the dispatch string but not the handler. The other handlers, such as HandleDofiStage, follow the Handle plus correctly spelled verb pattern.

Because the method is private, renaming it only touches its declaration and the single call site in the dispatcher. The public function string "dofiordercounters" stays exactly as it is, so callers are unaffected. I should still search the project for the old spelling in case something refers to it by name, for example through reflection. No behavior changes. A test only needs to confirm that "dofiordercounters" still routes to the handler and returns an empty string when the manager is missing or the account does not match.